The copy-scene strategy panel shows stale entries when its content shrinks. Suppose you view something with many reward items and descriptions, scenes in the option list, or boss skills. If you then switch to one with fewer, the extra slots keep showing the old icons, text and scene names from before. That misleads players about rewards, available scenes and boss abilities. When the panel refreshes, each section should show only the entries for the current selection, with unused slots not visible.

Three places fill fixed slot arrays in a loop bounded by the data count. These are the item and description section, which walks `_itemArray` and `_descArray` up to `getItemCount()` and the array lengths. Next is `RefreshScenesOptionData`, which turns on `_scenesOptionItems` entries for each scene. Last is the boss preview, which fills `_skillsArray` up to `getSkillIdCount()`. Each loop only activates or writes to the slots it reaches. Nothing ever turns off the slots past the count, so they keep whatever an earlier, longer list put there. The existing comments even say as much.

The simplest fix that fits the code is to deactivate every slot in each array before its fill loop. Each loop then re-enables just what it uses. I could instead add a second loop after each fill that hides indices from the count up to the array length. But the loops have several bounds, like the item loop's three-way condition and the scene code's per-type branches, including the `AwakenMaterial` path with tableId -1. Hiding everything up front avoids working out the right start index per branch. It also covers early exits. I'll guard against null slots and null `go`. For items and descriptions I'll use `NGUITools.SetActive`, to match how that section already toggles. I'll check that each fill loop actually calls SetActive(true) on the slots it uses, or they would now stay hidden. The scene branch does. I still need to confirm this for the item, description and skill loops.

A test should open the panel with a long list and then a shorter one, in each of the three sections. It should check that only count-many slots are active afterwards. It should also check that a count larger than the array leaves every slot visible and nothing out of range.